The rotating, tilting and line-aligning scripts in the scene have no automated checks, so a regression in how they set rotations or line endpoints would go unnoticed. I want the view tests to pin down what each does after one frame.

The view tests already build objects with Make and At, run a frame with Host.Frame, and assert on transforms, as the facing check just before this point does. The spinner (rotater with xSpeed), the tilt (Rotar) and the line aligner (Alinea with OBJ and s feeding a LineRenderer) are not covered. The simplest approach is to extend this same test rather than open a new fixture. All three can share one frame, so the test stays short and follows the existing Arrange, Frame, Assert pattern.

The spinner's rotation depends on frame time, so I bound its quaternion w between 0.99 and 0.9999 rather than asserting an exact value. That is enough to prove it turned a little but not a lot. Rotar appears to set a fixed tilt, so I expect a y component of -0.414 exactly.

For Alinea, I place the line at (4,0,2) and its end at (8,0,6) with s = 2. I expect the renderer's positions to be (2,0,1) and (4,0,3). That suggests both ends are probably divided by s, and I should confirm this in the script. The LineRenderer is added after Alinea, so the script has to find it at update time rather than when it is added.